In the AOI cutting tool, the area of interest comes out wrong when it moves between the property and the display. The display passes the selection as origin, then end of left edge, then end of top edge. The code reads and writes the two edge points in the opposite order, and it treats Right/Bottom as inclusive. Reading back an AOI that was just set should give the same rectangle.

Right now the AOI getter takes its width from right − left and its height from y2 − top. The setter passes (Right, Top) as the second point and (Left, Bottom) as the third. That only works if the display's second point is the end of the top edge. It is actually the end of the left edge, so the second point should be (Left, last row) and the third (last column, Top). So I will take the width from x2 and the height from bottom. There is also an off-by-one. The getter adds 1 because both end pixels count, but System.Drawing.Rectangle's Right and Bottom are one past the last pixel. The setter must therefore pass Right − 1 and Bottom − 1 so that a set followed by a get is lossless. I keep the +1 in the getter and fix both comments to give the real point order.

The histogram trigger code passes rectangles to the display and SetArea in the same way, so it needs the same fix there too. Any other callers of SetSelectedArea probably need a look as well. A test should set a rectangle such as left 10, width 100 and check that the getter returns it unchanged. It should also use a non-square rectangle, so that swapped axes show up.